When I type a camera start time into a row's start field, the flash span that Bulb Sync subtracts from the camera time is not updated. The label and the exported data keep stale values until some other action refreshes them. A typed start time should update the span immediately, just as other edits do.

The validation handler for typed start times first finds which row sent the event by looking up the sender in txtArray1. It then applies a default to non-numeric text, clamps the value to 0..9999, and refreshes Szeit, the row label and the undo flag. When the row holds a flash it also colours the boxes with Farbe_Blitz. It never recalculates the helper times, so the flash span shown in lblHilfszeiten, which Bulb Sync later takes off the camera time, still reflects the old start times. The fix is to call Hilfszeiten() at the end of the branch that runs once the sender's row is known. Placing it after the colour handling means it works from the updated state. I also update the header comment to mention the flash span.

A test should type 1500 into a camera start field while a flash sits at 1311. It should then assert that the label reads "1/5" and that the data output contains the corrected camera start, 1500 - 50 - 189, followed by ",29,15,1,5".